Stopping or removing the currently running action in the ActionQueue does not actually halt it. The action keeps executing after it is cancelled, and it can call back into the queue as though it had never been stopped. Separately, when the queue runs out of work while it is paused, it reports itself as Idle and the pause is lost. Cancelling the running action should stop it right away, and a paused queue should stay paused when it drains.

The coordinator never starts `_runningCoroutine` directly. It hands it to `StartThrowingCoroutine`, which probably wraps it in an outer coroutine that catches exceptions and calls `ActionEnded`. Because the iterator is driven by that wrapper, passing `_runningCoroutine` to `owner.StopCoroutine` in the stop path or in the remove path probably does nothing. Unity can only stop what it started, and that is the wrapper's `Coroutine` handle. So I capture the `Coroutine` returned by `StartThrowingCoroutine` in a new `_runningWrapper` field and stop that handle in both places. I considered stopping the iterator another way, for example by disposing it, but stopping the handle is the clean fit with how it was started.

I set the field under `_lock`, and only if `_runningCoroutine` is still non-null. An action that finishes synchronously in its first step could already have run `ActionEnded`, and a stale handle must not be kept. `ActionEnded` and both stop paths clear the field as well. A wrapper stopped externally never reaches its completion delegate, so clearing `_runningCoroutine` there by hand stays necessary. Finally, when the queue empties, the coordinator now sets `_state` to Idle only if it is not Paused.

Tests should pin down three things. Removing the running item stops further iterator steps. Stop halts the active action. Draining the queue while paused leaves the state as Paused.